Picking a security in the single-ticker search box on the portfolio editor does nothing today. Users have to add tickers some other way, while removing an item saves straight away. Choosing a security from the search should add it to the portfolio currently being edited and save it immediately, just as a removal does.

The view already deletes a portfolio item and then refreshes lbCurrentPortfolioItems. The removal path saves through OnSavePortfoliosNow. The search control txtSingleSearch exposes SelectedValue and SelectedDescription, but nothing handles its item-selected event. I'll add a handler that mirrors the removal flow. It builds a NamedValuePair from the ticker and short name and passes it to LeftPortfolio.AddTicker. It then sets portfolioHasChanged, calls OnSavePortfoliosNow with an "Add Portfolio Item" label, and refreshes the list box. Routing through the same save path keeps adds and removes consistent, and it avoids a separate persistence route.

A few edge cases need guarding. There may be no LeftPortfolio selected, and an empty selection should be ignored. A portfolio may also have a null Tickers collection, so I'll create an ObservableCollection first. I'm unsure what AddTicker's boolean argument does, probably duplicate suppression, so I'll check it. The XAML also needs the event wired to this handler. A test should confirm that selecting an item adds exactly one ticker, that a save happens, and that a null or empty selection changes nothing.